Every level test has to remember to set PlatformerGame.m_isGameStarted to true before building a level. The flag is global, and it stays set after the test ends, which can leak into other tests. Building a test level should give a started-game level by itself, so tests no longer need this line, and the flag should be back to its old value afterwards.

Right now each test that calls LevelFileTests.Build first sets the static PlatformerGame.m_isGameStarted to true. The fan test and the gadget test in this file do it, and so do the portal, exit-score, boss, level-file and map tests. The reason is that the Level constructor reads the tiles only when the game counts as started. So the flag is really part of building a test level, but each caller has to repeat it, and a missed line gives a level with no tiles. Worse, the flag is never reset. Whatever test runs next inherits it, which makes results depend on the order the tests run in.

I'll move this into Build itself. It saves the current value, sets the flag to true, constructs the Level inside a try, and puts the saved value back in a finally. That way the flag is restored even if the constructor throws. I'm doing this rather than adding a test-wide setup or fixture because only level construction needs the flag. Keeping it scoped there avoids changing global state for the rest of each test.

With that in place, I can drop the line from every test that uses Build. The doc comment on Build should say why it does this. One thing still needs a look: whether any test relies on the flag staying true after the level is built, for example through Update or Draw. The existing tests should keep passing without their own assignment.